The color scheme editor no longer shows up in the visual settings panel. Color scheme settings are now stored as strings, but the editor still only offers itself for integer-typed properties. Those settings are left without their dedicated control, and users cannot pick a scheme the intended way.

Right now onSupportsProperty accepts a property only when its ExtendedType is VisualSettingsExtendedType.ColorScheme and its PropertyType is typeof(int). Color scheme settings are moving to string, so that second check fails and this control declines them. Something else would then pick the property up, probably a generic string editor, or nothing would. The hotkey control is making the same move from Key to a string gesture, so this is part of a wider switch to string-backed settings. I am changing the type check to typeof(string) rather than accepting both int and string. Keeping int support would need two value-handling paths in onAddPropertyControl, and nothing should remain on int after this switch.

I still need to check onAddPropertyControl and any value read/write code in this control. If they cast to int or parse indices, they must read and write strings now. I also need to check that every ColorScheme-marked property really is declared as string. A test should confirm that a string ColorScheme property is supported, and that an int ColorScheme property and a non-ColorScheme string property are both rejected.